After a good dive, the game resets the player to the restart position, but the ragdoll bones listed in `allInitialState` are never put back into their starting pose. They keep whatever position and rotation they ended up in after the dive. The next attempt should start with every listed bone back where it began, so each dive starts from the same clean pose.

In `ColSystem.Start`, the array `InitialState` is filled with the same Transform references as `allInitialState`. The existing comment already admits this copies references, not values. The reset loop then assigns each element of `allInitialState` back to itself, so nothing moves. A `Transform` can't be snapshotted by copying it, because it is a live component. So I'll store each bone's `localPosition` and `localRotation` in plain `Vector3` and `Quaternion` arrays in `Start`, then write those values back in the reset branch. I'm using local values rather than world values because the bones probably sit under a parent that is itself moved to `restartPos`. Restoring local pose keeps them correct relative to it. An empty `allInitialState` still works, since both loops simply don't run.

The test rig currently sets `allInitialState` to an empty array, which hides the bug. I'll point it at `bones[8].transform` after the bones exist. In the good-dive test I'll displace that bone and rotate it to 90 degrees on z after `Start` has captured its pose. Then I'll assert with `AssertNear` that after the reset it is back to a zero position and zero euler angles.